In the task detail drawer, picking a status from the status menu has no effect. Every entry calls the same accept callback, and the task's status never changes. Opening the edit drawer from the task detail also looks like adding a new task. The avatar in the assignee card throws when the AssignedBy name is shorter than two characters, for example on a new task. Status selection should work, the edit drawer should identify itself as editing, and short names should not crash.

Today the status menu items are built with one entry per ETaskStatus value. Each OnClick only calls OnAccept.InvokeAsync() and never records which status was chosen, so accepting saves the entry unchanged. The fix is for each item's click to set SelectedEntry.Status to its own status before invoking OnAccept. The lambda captures the per-item `status` from the Select, so each item gets the right value. An alternative is to give OnAccept a status argument, but that changes the callback type for every caller. Writing onto SelectedEntry matches how the drawers already share the selected instance. I'll update the comment to match. OnAccept is still not awaited, and I'm leaving that as it is.

When the task drawer opens TasksAddDrawer for editing, it now also passes IsEdit as true. The add drawer gets that parameter in the same change, so its header can say it is editing. For the avatar, Substring(0, 2) throws on names with fewer than two characters. Slicing up to Math.Min(2, Length) fixes that and still gives two characters for normal names. A null AssignedBy would still throw, and the comment keeps saying so. Tests should check that clicking a status item sets that status before OnAccept fires, and that a one-character or empty AssignedBy renders without an exception.